The bullet manager and the code around it use bare sprite numbers such as 0 and 18, along with one-letter or vague local names like bt, obj and r. Readers cannot tell which sprite a number means, and the meaning gets lost when the sprite sheet changes. Sprite choices should read by name and locals should say what they hold. Behaviour must stay exactly the same.

When a bullet spawns, the player's sprite is picked with (playerIndex == 0) ? 0 : 18. Nothing says that 0 is the normal player bullet and 18 the red variant. The pooled bullet is held in bt, and in Unspawn the one being removed is held in obj. Elsewhere a SmallRandom is called r, and a spawn helper uses b and t with their meanings swapped against the names. I will switch the sprite choice to named ParticleIndex entries, PlayerBulletIndex and PlayerBulletRedIndex, so it matches how the other files now refer to sprites such as GreenEnemyShotIndex and PlayerBeamHitIndex. I will also rename both locals to bullet. I prefer one shared set of named constants over a local const in this class, so every file reads its sprites from one table.

The main risk is a constant whose value does not match the old number. PlayerBulletIndex must be 0 and PlayerBulletRedIndex must be 18, or player-two bullets will draw the wrong sprite. The pool logic does not change. PullOne, Spawn, adding to activeBullets, and returning the particle only when it is non-null all stay the same. A test should spawn bullets for both player indices and assert SpriteIndex values of 0 and 18. It should also check that Unspawn puts the bullet back in the available pool and returns its particle when one exists.